Incoming requests and stored records name the business type with many different strings, such as "Ceph", "CEPH", "Face", "FMA", "面像" or "口扫2D". Today these fail to parse to the enum. Each should resolve to either the cephalometric or the face-analysis type. Queries also need a value meaning "all types".

The enum in QuanoVio.CephNex.Common.Enumeration defines CephProMesure and FaceAnalyse, with FaceAnalyse set to 1 and documented as 人面分析专属. Any string other than those exact member names fails when parsed by name, which breaks callers and data that use other labels. I can add aliases as extra members whose values are equal to the existing ones. Enum.Parse and model binding will then accept them and return the canonical value, and nothing needs a separate lookup table. A mapping dictionary elsewhere is the other option, but the enum-alias form lets every name-based parse get the benefit without further changes. I also add All = -1 for queries, leaving the stored values unchanged.

There are some catches. ToString on an aliased value may return any of the names that share that value, so code that serializes by name should probably be checked. Case-sensitive parsing is the reason for listing "Ceph", "CEPH" and "ceph" separately. Consumers that switch on the enum or persist it need a look for All, because All is not a real stored type. Tests should check that each alias parses to the intended canonical value, that All parses to -1, and that FaceAnalyse still equals 1.